The enquiry browser no longer fits the shared record-result vocabulary. Each purchase browser (enquiries, purchase orders, procurements) uses its own names for the outcome of a delete or detail dialog: Ok, Saved, OK, Error, Cancel, Reread, Overwritten, NotExist, and so on. These are being unified into one common set of outcomes, so the same situation is named the same way on every form. The enquiry form also needs to resolve its login and procurement references under the consolidated RalbeRio namespace. Its delete, insert-many and open-many behaviour must stay the same.

Today the enquiry browser's delete command starts with `RecResults.Error`. It checks the modify right with `Conto.Login.ContoUser.HasModifyRight(Purchase.Procurement.DataSpaceName(...))`. Inside a transaction it compares the stored timestamp with the one the grid holds. A missing record yields `Reread`, a different timestamp yields `Overwritten`, and a successful delete yields `Ok`. The transaction is committed in every non-exception path. If an exception occurs, it rolls back, sets `Error` and rethrows. `InvokeDetailDialog` starts at `Error`, switches to `Ok` when the dialog returns OK, and refills the grid only when the call is modal and the result is not `Error`. The insert-many loop repeats while the result is `Ok`, and the open-many loop is seeded with `Ok`.

The reason for the work is that the enum values are being unified across the purchase browsers. The sibling forms each have their own spelling for the same idea: `Saved`, `OK`, `NotExist`, `NonExist`, `AlreadyModified`, `ChangedExt`, `DbModified`, `NoAction`, `Cancel`. They are moving to a common set: `Success`, `Aborted`, `Changed`, `Deleted`, `Initial`, `Cancelled`. This form has to follow, or it will drift from the others.

I map by meaning, not by old name. `Error` as the starting value and the failure value becomes `Aborted`. Every `Ok` becomes `Success`, including the sentinel that keeps the open-many loop running. `Overwritten` means the row was modified since it was read, so it becomes `Changed`, as in the other forms. The missing-record branch, currently `Reread`, needs care. I am mapping it to `Success` here, but the sibling forms send their equivalent to `Deleted` or `Initial`. Before settling, I should check how callers of the delete path react to that value. Only `Success` and `Aborted` are compared anywhere in this form, so the comparisons in `InvokeDetailDialog` and the two multi-command loops must move together. If they don't, the insert loop ends after one dialog, or the refill check stops matching.

For the namespace, I could rewrite every `Conto.` reference in the file. Adding a `using Conto = RalbeRio;` alias is the smaller edit, so `Conto.Login.ContoUser` keeps compiling unchanged. The bare `Purchase.Procurement` probably no longer resolves cleanly from inside `RalbeRio.Purchase.UI.Enquiry` once that alias exists. Spelling it out as `RalbeRio.Purchase.Procurement` removes the doubt and matches the qualified form the other browsers now use. I don't rename `Procurement` or touch the rights check otherwise.

Some edge cases need to hold. With no int in the file filter, `InvokeDetailDialog(0)` still returns before opening a dialog, now with `Aborted`, and it must still skip the refill. A non-modal dialog still never refills, whatever its result. The exception path still rolls back and rethrows, so the value assigned there only matters for code after the try.

A test should pin down four things. The insert-many loop continues exactly while dialogs return OK. A modal dialog closed with anything other than OK does not refill, because the result stays `Aborted`. The no-filter case neither opens a dialog nor refills. Deleting a row whose timestamp has moved reports `Changed` without deleting anything. The remaining browsers outside this set need the same renames; I still need to check them so the solution builds against the new enum.